The companion mislabels general collecting as resin collecting, even when the work is for other ready items, so the reported reason is misleading. It also seems never to go fishing during a lull, even when the lull rules decide it should fish. Both should reflect what is actually happening.

In the collect branch, the base offer uses AutoWorkKind.Collect and scores it with ScoreCollectFull or ScoreCollect depending on f.CollectFull. But it tags the offer with AutoWorkReason.CollectResin, which names a single resource, while the offer covers any ready collection. I will switch the reason to the existing AutoWorkReason.CollectReady. The kind and the scoring stay as they are, so only the reason reported for the offer changes. Anything that keys on CollectResin for this offer probably needs a look.

In the fishing branch, FishingLullRules.Decide returns a verdict. The code treats every verdict other than FishingLullVerdict.Act as a refusal and maps it through LullReason. If Decide signals "go fish" with FishingLullVerdict.Fish, then a Fish verdict falls into the refusal path, and the companion never fishes during a lull. I will compare against Fish instead. A Fish verdict then proceeds, and every other verdict is still noted through LullReason when it has a mapped reason. Whether Act has any remaining meaning in that enum needs a look.

Tests should pin two things: a Fish verdict leads to fishing work, and a collect offer carries CollectReady whatever the resource.